In the status view, the tip boxes do not behave as panels of their own. Because of this, they probably do not draw or update correctly when the view is built in the headless host. Each tip box in the status view should get its own UIPanel so it works the way it does in the game.

GameHost builds the status view at runtime. It fills the prefab's references, sets the unit card prefab on the characters page, calls Prepare on the root, and then wires up the menu switches. The TipsHintBox components that sit under that root are left as they are. Nothing gives them a UIPanel, so their widgets probably attach to the nearest parent panel rather than forming a panel of their own. That likely breaks how the tips layer or clip.

I plan to walk the root's MonoBehaviours, including inactive ones, since tips are often hidden at first. I match TipsHintBox by type name rather than by type, the same way the surrounding code reaches components through Get, Set and Add by name. I add a UIPanel only where one is missing, so running setup twice or meeting a prefab that already has a panel does no harm. I do this right after Prepare and before the switches are set up. A test should open the status view and check that each tip box has exactly one UIPanel.